When converting WLM mailboxes, a failure to create a destination folder or to convert a source mbox is silently swallowed. The user gets no clue what went wrong or which item failed. Each such failure should be reported in the log, naming the folder or file involved.

Right now the converter loop has two bare catch blocks. The first wraps the Directory.CreateDirectory call for finalFolder. When it fails, the exception is dropped and the code carries on with that item as if the folder existed. The second wraps the ReadFolderStructure call for srcMboxFiles[boxNum] and also discards errors, so a bad mailbox just disappears from the output. I'll catch Exception and write the path plus ex.Message through AppendLogLine. The other converter forms get the same treatment.

For the folder failure I also want to skip the item with continue. Converting into a folder that couldn't be created would likely only throw again. The mbox catch simply logs and lets the loop move on to the next file. I should check that AppendLogLine is safe to call from this async context. A test should force a directory-creation failure and a corrupt mbox. It should then confirm that one log line names each path, that the failed item is skipped, and that the rest still convert.